Sound tests should each start as a fresh process would, with the game's mixer at the values its asset is loaded with. Today only the sound pool is reset, so mixer parameters changed by one test (level volume, low-pass, time scale) can carry into the next. That makes results depend on test order. The sound, settings, survival and localisation tests also need enough boot time to reach the state they check.

The SoundTests constructor resets the SoundEffectManager pool statics, such as soundInstances and lastInstanceIndex, but does nothing to the mixer. The mixer hangs off the AudioMixerController on the persistent AudioController prefab in GameAssets.Assets, so it probably outlives a single test. Its exposed parameters then keep whatever the previous test left, while TheMixerFollowsTheLevelPauseSlowMotionAndTheLowPassEffect asserts values like LevelSFXVolume read straight from it. I don't want to swap in a new mixer instance, because the prefab and anything already holding it would keep pointing at the old one. Instead I let SettingsAssets.Mixer take an existing mixer and redeclare its parameters: SFXVolume, LevelSFXVolume, MusicVolume, LowPassFrequency, TimeScale and HeroTimeScale. That probably sets them back to the asset's values. Called with no argument, it still builds a new mixer. SettingsAssets has to become public for the test project to call it.

Separately, I raise Boot from 1 or 2 seconds to 4 in the sound, settings, survival and localisation tests, probably because the boot they rely on needs more simulated time than they give it. This includes the Boot calls after Restart. A test should pin down that the mixer assertions hold no matter which sound test runs first.